In the loop that instantiates each weapon mount's components (mostly coolers), the local variable `wmm` is a cryptic abbreviation, which makes the code harder to read. It should get a descriptive name so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks `mounts`, takes each `WeaponMountShipData`, and for every non-null entry in its `components` array it replaces the entry with a fresh copy from `ShipComponent.CreateInstanceFrom`. It then calls `Init` on the copy with `this` and `ship.weaponMounts[i]`, so the copy's parent is its own mount and not the one the original pointed to. All of that reads fine except that the mount data is held in `wmm`, a name that says nothing. I'm renaming it to `mountData`, which matches its type and is plain about what it holds.

This is a rename only and is confined to the loop body, so nothing outside needs touching. The null-skip, the replacement of the copy into the array, and the index pairing between `mounts[i]` and `ship.weaponMounts[i]` all stay as they are. I'm keeping the comments. There is no new behaviour to test, but existing checks that components end up cloned and parented to the right mount should still pass unchanged.